The Vista tweak page no longer lines up with the tweak classes it lists. The page now builds its controls from BooleanTweakOne, BooleanTweakTwo, BooleanTweakThree, SelectTweakOne and SelectTweakTwo. The classes still carry their old Vista-prefixed names, so the page cannot find them. Two of the select tweaks also point at the wrong registry data. In the first, the startup-delay choice reads and writes different keys and value names for its options, so the selection it shows does not match what it applies. In the second, an option edits the Task Scheduler service start type instead of the service shutdown timeout it should control.

Right now this file defines five Vista-only tweakers: VistaDwordToggle, VistaStringToggle and VistaBoolToggle implement IBooleanTweaker, and VistaThreeWayChoice and VistaTwoWayChoice implement ISelectTweaker with arrays of nested option objects. The page that hosts them now instantiates BooleanTweakOne, BooleanTweakTwo, BooleanTweakThree, SelectTweakOne and SelectTweakTwo and hands them to TweakControlFactory.a. So the first fix is to rename the classes. The page's order tells me the mapping: the DWORD, string and bool toggles become boolean tweaks one, two and three, and the three-way and two-way choices become select tweaks one and two. I am renaming rather than editing the page, because the page is already written against the new names. I still need to search the project for other references to the old names.

The more substantive problem is inside the first select tweak. One option reads WaitforidleState under Explorer\Serialize, with a fallback of "4", and reports selected when the value is 1. Another option reads StartupDelayInMSec directly under Explorer, with a fallback of "0", and reports selected when the value is 0. These are two unrelated values in two keys, so both options can look selected at once, or neither can. Choosing one option also does nothing to undo the other. I want both options to work on a single value, Startupdelayinmsec under Explorer\Serialize. One option writes 1 and tests for 1, and the other writes 0 and tests for 0. That makes them mutually exclusive.

For the fallback when the value is missing, I pick "3". It is neither 0 nor 1, so on a machine that has never been touched neither of these two options claims to be active. The old "0" fallback made the zero-delay option look enabled by default, and that was misleading. I should check what the remaining option in that array does, so that the full set of choices still covers the unset state sensibly.

In the second select tweak, one option currently reads and writes Start under SYSTEM\CurrentControlSet\Services\schedule. That is the wrong setting for this choice. It should target WaitToKillServiceTimeout under SYSTEM\CurrentControlSet\Control, test for 1 and write 1. For the fallback I use "0", so an absent value does not count as this option. One thing needs a look: Windows normally stores that value as a string. Writing an Integer through SetValue creates a DWORD, and Convert.ToInt32 on the read path handles either form. I am leaving the existing write style alone here, but the value type is worth checking.

All of these keys sit under LocalMachine and are opened with CreateSubKey. Reading therefore needs write access and may create the key if it is missing. That behavior is unchanged, and the Vista-only attribute still limits where the page is enabled. The page itself now gates on TweakState.a().

A test should confirm three things. First, the page constructs all five renamed classes. Second, in the first select tweak, selecting each option writes Startupdelayinmsec under Serialize, and only that option reports enabled afterward. With the value absent, neither of the two changed options should report enabled. Third, in the second select tweak, the changed option reads and writes WaitToKillServiceTimeout under Control and no longer touches the schedule service key.